Saving or clearing stored credentials leaves the registry key handle open after each write or delete. Every login and logout should release its registry handle promptly, so repeated logins and logouts do not accumulate open handles and tests can reopen the key freely.

The credentials setter opens the subkey under HKCU with OpenSubKey(subkey, true) into a single local RegistryKey. It then either calls DeleteValue("credits", false) when the value is null, or SetValue("credits", encrypted) after protecting the data with ProtectedData. Neither path ever disposes the key, so the handle lives until finalization. I'll scope each open in a using block right around the one registry call. Dropping the shared local declaration is fine, since each branch needs its own handle. The cache assignment to _userCredentials stays after the block, so it still happens only after the registry call succeeds. The surrounding catch still swallows failures, including a null key.

The tests hold a RegistryKey field created once with CreateSubKey. I'll turn it into an expression-bodied property so each access opens the key fresh. A test should log in, read "credits" back through that property, then log out twice and check that the value is gone with no exception thrown.